The private helper that picks a requirement's header title is misspelled "GetTitleFormRequirement" in both the locked-zone component and the mode-selection zone card. The name should read "GetTitleFromRequirement", so the code is easier to read and search and matches the naming of helpers like CarClass2Text.GetIconFromRequirement.

The locked-zone component calls GetTitleFormRequirement in DoTranslateImpl to fill lbrequeriment1Header from m_req. The helper maps requirement types to translated titles, for example TotalOwnedClassicCarCountRequirement to STR_CLASS_CLASSIC. The mode-selection zone card has its own private helper with the same misspelling, and it calls it for both requirement headers. "Form" is a typo for "From". It also breaks the parallel with CarClass2Text.GetIconFromRequirement, which the card calls right next to it, so searching for "FromRequirement" misses these helpers.

Both helpers are private, so the rename stays inside each class. I update each declaration and its call sites: one in DoTranslateImpl, two in the card. Nothing else should change. The bodies, the type checks and the fallback to an empty title stay as they are. I could merge the two copies into one shared helper, but that is a larger refactor, so this is a rename only. Before finishing I'll search the project for any leftover "GetTitleForm" reference, since reflection or string lookups would not show up as compile errors. No new test is needed beyond the build succeeding and the headers showing the same text.